The language settings file is looked up in the process's current working directory, not in the folder that holds the executable. When the tool is started from a shortcut or any other directory, it fails to find the shipped language texts, or it reads a different file. The file should always be read from the application's own folder. Separately, Load currently reports success even when it stops part-way on an exception, such as a duplicate key. That partial failure should be reported as false.

Init currently takes Directory.GetCurrentDirectory() and appends "\\LanguageSetting.xml". The file that gets read therefore depends on the working directory, which a shortcut with a different start folder can set, and which a file dialog can change. I want the path anchored to the executable's folder. AppDomain.CurrentDomain.BaseDirectory gives that folder. Path.Combine handles the separator, so I don't need to worry about whether BaseDirectory has a trailing backslash. The existing comment about working-directory sensitivity should be replaced with one stating the new behavior.

The second problem is in Load. Its catch block records e.Message in ErrorText but leaves ErrMsg as it was. Because Load returns ErrMsg alone, an exception part-way through, for example the ArgumentException from Dictionary.Add on a repeated Init, still returns true unless a lookup had failed earlier. I set ErrMsg = false in the catch so a truncated load reports failure. The ErrMsg doc comment and the comments in Init and at the end of Load need to say that an exception in Load now makes the result false. I'm not clearing the dictionaries; that behavior stays as documented.

The tests should pin down the path fix. The shipped-file test should move the current directory to a fresh temp folder, not the base directory, and still expect every language to load. The shared helper that set the current directory before loading should stop doing so. It would also be good to assert that calling Init twice on one instance now returns false and sets ErrorText.